The chat screens keep the participant of the open conversation in a field called `obj`. That name says nothing about what the field holds. It is read in many places: the incoming-message handler, the text and image send paths, and the referral setup in the toast notification class. Anyone reading a check like `obj.ChatType == participant.ChatType` has to look up what `obj` is. A helper also carries a stuttering name, `BindBindChatListUI`. I want both names to say plainly what they are, so the chat code reads clearly. Chat behaviour must not change at all.

Today the incoming-message handler decides whether to show a received text or image. It first checks that `obj` is not null. It then compares `obj.ChatType` with the incoming `participant.ChatType`, and also requires `mainchat.Author` or `ToOffice` to be non-null, depending on the branch. Only then does it call `mainchat.AddMessage`. The same pattern appears eight times: text and image, for the author branches and the `ToOffice` branches. Elsewhere `obj` is what gets passed to the hub's `SendMessage` and `SendImageMessage` calls. The referral code fills it in from `ViewSendReferal` with `ChatType` set to "Refferal". So this one field is the open conversation's participant model. The name `obj` hides that, and next to a parameter called `participant` it is easy to mix the two up.

I will give the field a name that says it is the participant of the current chat. I will use that name everywhere `obj` is meant in that sense. I will also rename `BindBindChatListUI` to `BindChatListUI`, and update its one call site and the comment that refers to it. I'm choosing a plain rename over changing the shape of the code. The repeated null-check-then-compare blocks could be pulled into one helper, but that mixes a naming cleanup with a structural change. It also makes it harder to confirm that no condition moved. For the same reason the odd "Refferal" spelling stays as it is: it is a value other code probably compares against, not just a name.

I have to rename the field declaration itself. In the toast notification class it is `private ParticipantModel obj`. The chat form probably declares its own field, and that declaration needs the same rename. Every use has to follow: the eight guards in the receive handler, the four `SendImageMessage` calls, the `SendMessage` path where `LoginedBusinessId` is set just before sending, and the referral setup block. The setup block assigns `FromBussinessID`, `ToBussinessID`, the names, `ReferralID`, the location IDs, `ReferralType`, `AccessToken`, `ChatType`, `PhoneNo` and `LoginedBusinessId`.

The main risk is a blind search-and-replace. `obj` is a common name, and other methods probably use it for unrelated locals, such as `objData` or lambda parameters. Those must be left alone, so I will rename through the compiler's symbol rename, not through text. The hub calls pass the same object as before, so what the server receives does not depend on the field's name. I also noticed that the comment in the receive handler says the referral branches do not make the ChatType check. The `ToOffice` branches appear to do the same comparison, so that comment still needs a look, but I won't change it as part of this work.

Every condition stays the same except the identifier. That includes the null guard, the `ChatType` equality, and the `mainchat.Author` and `ToOffice` null checks. Which messages reach `AddMessage` stays as it is today. The null case also stays as before: when no participant is set, nothing is added.

The build is the first test, because any missed reference fails to compile. Beyond that, a test should pin down the receive handler's behaviour. A message whose participant `ChatType` matches the open conversation is added. One with a different `ChatType` is not. With no participant set, nothing is added and nothing throws. A send test should confirm that the hub receives the participant model with `LoginedBusinessId` set to the logged-in business.